The restore API controller no longer builds. The shared contracts renamed several enum members: the location-type values for the offsite server and the network share, and the success and failure values of the result outcome. This controller still uses the old names. The other consumers of these contracts need the same update. The controller's actions should compile against the renamed contracts and behave exactly as before. That covers location resolution, the AOS-only availability check, the network-location exception, and the mapping of outcomes to HTTP responses. Nothing a client sees should change.

This controller resolves a backup location in several actions. When the request is configured, it reads the stored backup settings. If the client's location type is the offsite server value, currently `LocationType.Aos`, it swaps in the stored AOS location through `RestoreMapper.ToLocationDetails`. The availability action rejects anything that is not that type with "AOS only supported". The restorable-drives action does the reverse. It replaces the client's details with the stored ones unless the type is the network value, currently `LocationType.Nas`. Results are then judged by `Outcome.Success`. Only `Outcome.Faulted` becomes a 500 in the drives action.

The contracts now call these members `LocationType.Server`, `LocationType.Network`, `Outcome.Successful` and `Outcome.Failed`. So every one of these comparisons fails to compile. Nothing about the logic is wrong. The names no longer exist. The renames in the other consumers don't confirm the mapping. The web-server restore controller moves from `AosServer` to `Server`, and the socket handler moves from `NetworkLocation` to `Network`.

I'll swap each reference for its renamed member and leave every condition's shape alone. `==` stays `==` and `!=` stays `!=`. The drives action must still check the failure value before the success value, so other non-success outcomes still fall through to the mapper. I won't add an alias layer or keep the old names as obsolete members. That would spread the stale vocabulary, and the other consumers are already moving to the new names. I'll also leave the comments that say "AOS" alone. They describe the offsite server concept, which hasn't changed, and rewording them isn't needed to build.

The real risk is whether each rename is one-to-one. It's not obvious that `Server` means exactly what `Aos` meant here, rather than a broader "any server" value. If it were broader, the availability gate and the AOS-location swap would start accepting types they used to reject. The same goes for `Network` versus `Nas` in the drives exception, and `Failed` versus `Faulted`. If `Failed` also covered outcomes that used to fall through, those would start answering 500. I still need to check the contract definitions and confirm that the underlying values and meanings line up. A second thing to check is serialization. If clients send `LocationType` as a string name, the rename changes what the API accepts on the wire. That is worth a look at the serializer settings.

Beyond this controller, every project that references the old member names has to move too. That includes the UI-functions provider, the CMC socket handler and the plugin web-server controller. Any test project or mapper that constructs these enums probably needs updating as well. A full solution build is the first check that nothing was missed.

Tests should pin down the unchanged behaviour for each action. A configured request with the server type resolves to the stored AOS location, and one with any other type uses the primary location. The availability action returns BadRequest for anything other than the server type. In the drives action, a configured network location keeps the client's details, and every other type takes the stored ones. The failure outcome gives 500, success with no drives gives 404, and other outcomes reach the mapper. The encryption-key and RAM-size actions still answer 404 unless they get a successful outcome with a true or non-zero result.